When a shorter info text is set after a longer one, the old text stays behind in the second and third 40-character lines. The result is leftover fragments mixed with the new text. Setting the value should fully replace all three lines, so nothing from an earlier, longer text remains.

The setter runs the value through UGLFileHandler.ReplaceSpecialChars and splits the result into 40-character pieces across sInfoText1, sInfoText2 and sInfoText3. At 40 characters or fewer it assigns only sInfoText1. At 80 or fewer it assigns only the first two fields. The unused fields keep whatever the previous assignment put there. The existing comment even describes lines 2 and 3 as "left unchanged," so this is deliberate but wrong.

The fix is to set the unused fields to empty strings in each shorter branch. I'm doing that instead of clearing all three fields at the top of the setter, because it stays close to the comment and the branch structure already there. I'll rewrite the comment to say the lines are emptied. Boundary lengths of exactly 40 and 80 need checking, and so does an empty string, which takes the first branch. A test should set a long value (over 80), then a short one, and assert that sInfoText2 and sInfoText3 are empty. Anything that reads or saves these fields probably needs a look to confirm empty lines are handled.